The Oracle-to-PostgreSQL SQL translator leaves integer literal divisions such as 1/86400 as they are. Oracle evaluates these as fractional numbers. PostgreSQL does integer division and truncates them to 0. So legacy expressions like TO_DATE(...) - (1/86400), meaning "one second earlier", silently produce the wrong date on PostgreSQL. Such divisions between plain integer literals should keep their Oracle meaning after translation. Then subtracting 1/86400 from midnight of 2 January 2020 yields 1 January 2020 23:59:59 on both databases.

The translator is a chain of regex rewrites. It maps NVL, DECODE, TO_DATE/TO_CHAR, SYSDATE, sequences and ROWNUM, and it relies on db/00_core.sql for a date-minus-number operator counted in days. Nothing handles literal division. In PostgreSQL, 1/86400 is int/int, which gives 0, so the day-fraction idiom that old Oracle SQL uses for seconds collapses. The fix is to cast the left operand to numeric, giving 1::numeric/86400. Then the division is fractional, as in Oracle, and the result feeds the existing date arithmetic operator.

I only rewrite pairs of bare integer literals, not general expressions. A full type inference isn't feasible with regexes, and the literal case is the common idiom. The pattern needs guards. The lookbehind excludes a word character, a dot, a quote, a slash or a colon before the first number. That keeps it away from identifiers like T1/2, decimals like 0.5/2, chained divisions, @param or :bind contexts, and the edge of a quoted string. The lookahead rejects a following word character, dot or slash, so 1/2.5 and 1/2/3 stay alone. A date literal inside quotes such as '1/2/2020' is probably protected because a quote or slash sits next to each number, but mid-string text like 'x 1/2 y' could still match. I accept that for now. I run the rewrite after TranslateDecode and before the ROWNUM handling, so the LIMIT digits are not affected. It also needs an entry in the doc comment.

The test should extend the existing translation test with TO_DATE('2.1.2020','dd.mm.rrrr') - (1/86400). It should assert exactly new DateTime(2020,1,1,23,59,59), which pins down both the cast and its interplay with the date-minus-numeric operator.